When the installer's download ends in an error rather than a cancel, it is not reported as failed. The uninstall registry entry also gives the executable's path as InstallLocation instead of the install folder. Both should be correct so failures surface and uninstall tools see the right location.

The DownloadFileCompleted handler only checks e.Cancelled before showing "Download failed" and hiding InstallButton. A download that ends with e.Error set, such as a network failure, probably goes on as if the file arrived. I'll treat an error the same way as a cancel. I'll also dispose the client at the top of the handler. Once the completed event fires, the client has no more work, so disposing there is fine and releases it on every outcome. I prefer that to disposing only on success.

In the registry code, InstallLocation is set to exePath, but the value should name the directory, so installPath is correct. The subkey sk and its parent key are never closed. I'll close both once the last value is written, before the Preview and Overlays directories are created. A test should check that an errored download shows "Download failed" and that InstallLocation holds installPath.